The Commando bullet debuff mod has two problems. Burn and bleed from its random debuff are credited to the plugin's own object, not to the shooter. Its pulverize lookup can also lock onto the wrong buff when a similarly named buff, such as a pulverize buildup, sits ahead of it in the catalog. Damage should be attributed to the shooter, and the real pulverized debuff should be applied.

Right now ApplyRandomDebuff calls DotController.InflictDot with Inst.gameObject as the attacker. Kill credit and item procs therefore go to the plugin rather than the shooter. The hook already has ba, so I'll pass ba.owner down as the attacker. FindPulverizeBuff scans indices 0 to 255 and keeps the first name containing "Pulverize", ignoring case. A buildup buff listed earlier wins that match. Tightening the substring to "Pulverized" fixes it without hardcoding an index, which could shift between builds.

The test host's buff catalog needs a "bdPulverizeBuildup" entry placed before "bdPulverized", so the old match would pick the wrong one. The bullet test should then expect "bdPulverized", followed by "Burn 5s by CommandoBody" and "Bleed 3s by CommandoBody". That pins both the buff choice and the attacker attribution. It probably needs the host's DoT recording to include the attacker name, which I still need to look at.